On the request form, changing the selected work group, transport service or office does not clear the cached request targets, so the target list can go stale and show entries for the old selection. Also, the office dropdown lists offices from zones belonging to every authorized organization, not only the chosen one. The target list should refresh on these changes, and only offices for the selected organization should appear.

The property-change handler clears RequestTargets to force a reload when certain properties change. It checks for "WorkGroupID", "TransportServiceID" and "OfficeID". But the names the view model probably raises when the user picks from the dropdowns are "SelectedWorkGroup", "SelectedTransportService" and "SelectedOffice", by analogy with "SelectedOrganization" and "SelectedRequestSubType" in the same condition. So changing those selections probably never matches and the targets stay stale. I still need to confirm those Selected* properties exist and raise notifications under exactly those names. I could raise the ID names from the setters too, but matching the properties that actually change keeps it local to this condition.

Second, when the organization changes, FilteredTransportServices is already limited to SelectedOrganization.OrganizationID. FilteredOffices, though, joins all of GlobalData.AuthorizedZones with AuthorizedOffices, so offices from other organizations' zones show up. I'll filter the zones on OrganizationID before the join. This assumes the zone type has an OrganizationID, which I should check. Tests should pin down two things. Changing each of the three selections nulls RequestTargets. The office list contains only offices whose zone belongs to the selected organization, still labelled "Zone - Office".